The number-generation procedure for invoice and KOT series, which rejects numbers wider than their padding with error 51007, exists only as a string literal inside the migration's Up method. Nothing else in the project can reach that exact text, so anything that needs it would have to copy it and risk drift. I want this migration, like the other series migrations, to expose its procedure definition so it can be reused verbatim, while the migration still applies exactly the same SQL and keeps its explanatory comments.

Right now Up in ValidateSeriesPaddingLimits passes one large verbatim string straight to migrationBuilder.Sql. That string is the CREATE OR ALTER for dbo.usp_OwnerAdmin_GetNextSeriesNumber. It takes @OutletId, @SeriesType and an optional @ClientTenantId, and it ends with a CATCH that rolls back and rethrows. Because the text lives only inside the method call, the only way to get it is to run the migration.

Other code probably needs that exact definition. That could be a test that installs the procedure against a database, or a later migration that has to put it back. Copying the literal would let the two versions drift apart, and the width check, lock hints and error number are details that must match. My fix is to lift the literal, unchanged, into an internal const string on the migration class, and have Up pass that const to Sql. I choose a const over an embedded .sql resource or a static property because it keeps the SQL next to the migration it belongs to. It also keeps it a compile-time literal and adds no resource-loading code. Internal keeps it inside the assembly. If tests live in another assembly, I still need to check that InternalsVisibleTo is set up for them.

The summary and the long comment about tenant checks, UPDLOCK/HOLDLOCK queuing and RIGHT(...) padding stay on Up, just above the Sql call. The text itself must not change at all, down to the closing "END;". The migration attribute and Down stay as they are. The same pattern goes into HardenInvoiceKotSeriesNumbers for the upsert procedure and into BackfillInvoiceSeriesTenantScope for the settings read. In BackfillInvoiceSeriesTenantScope the one-time UPDATE backfill stays inline, since nothing needs to reuse it.

A test should check that Up on this migration produces a SQL operation whose text equals the const exactly. It could also assert that the text still defines the procedure with the 51007 throw. That way a later edit to the const changes what the migration applies, and it shows up in review.